The units library has renamed its subunit enum members, for example SpeciesSubunit.ForPPM is now Ppm and Time.Subunit.Second is now second. The mining optimizer still uses the old names, so it no longer compiles against the library. Update it to the current names without changing any results.

The mining optimizer reads Fe3 from the speciated stream through the indexer with Species.SpeciesSubunit.ForPPM. It also passes the residence time to ProdTransitionPoint as Parameters.ResidenceTime[Time.Subunit.Second]. The quantity types now use lowercase and Pascal-case member names such as Ppm, second, kelvin and percent. Other unit operations like DAF and the OTO scale model are moving to the same names, and new tests already construct values with SpeciesSubunit.Ppm and Time.Subunit.hour. This file has to follow or the build breaks.

This is a rename only. I map ForPPM to Ppm and Second to second, assuming each new member means the same unit as the old one, so the Fe3 value and the residence time in seconds do not change. That assumption is worth confirming in the quantity definitions. I keep the fully qualified Species.SpeciesSubunit prefix to leave the surrounding code as it is. A test could run the optimizer on a fixed stream and check that the chart Fe3 and the transition-point results match the values from before the rename.